Several lookup dialogs in the client take the parent form's icon through redundant casts, such as an explicit XtraForm cast or a System.Drawing.Icon cast. These casts add noise and probably trigger redundant-cast warnings. The dialogs should get the icon by plain assignment, with unchanged behaviour.

Before showing KódSchválenéhoUZSeznamForm or IdSubjektuSeznamForm, this form casts the freshly created dialog to XtraForm just to set Icon. The variable is declared with var from a constructor call, so its static type is already the concrete form. Icon is reachable on it directly, as long as these forms derive from XtraForm or from Form, which probably holds given the existing cast compiles and the direct assignment elsewhere works. The cast therefore does nothing. I'll assign frm.Icon = Icon in all three places. The cast is also a trap: if the form's base type ever changes, it breaks.

The same pattern exists in other forms, for example in the manifest form, where this.Icon is cast to System.Drawing.Icon before it is assigned to AdresarForm. I'll clean those up in the same pass. There are no edge cases: the same Icon value reaches the same property, and ShowDialog and the result handling stay as they are. A build without redundant-cast warnings is the check. A quick manual open of each dialog can confirm it shows the parent's icon.